On Linux under Mono, extracting PDF pages puts output files in the wrong place or produces mangled names. Any "/" in the output folder, whether typed into the folder box or coming from the source file's own directory through {{CarpetaArchivo}}, is treated like any other text and dropped by the character filter. The generated path then no longer matches the intended folder. Output should land in the correct folder on Linux as it does on Windows, including when a name clash forces a rename.

The form builds the destination path from a folder template. The template is either TCarpeta.Text or "{{CarpetaArchivo}}" by default, and {{CarpetaArchivo}} is replaced with IO.Path.GetDirectoryName(pOri.Archivo). Per the existing comment, that substitution happens first so the path passes through the later steps and the character filter like any other text. On Linux the directory separator is "/", and the filter removes "/" because it is invalid in a value. So the real path separators of the folder get stripped along with the unwanted ones. Paths here are meant to be written with "\", which MONO_IOMAP translates on Linux. The fix is to turn DirectorySeparatorChar into "\" in the typed folder and in the substituted source directory before filtering. The filter then only drops the "/" that come from values. On Windows the separator is already "\", so the replacement does nothing there.

I prefer this to adding exceptions to the character filter, because the filter would have no way to tell a separator "/" from one inside a value. There is one more consequence. In the clash loop, GetFileNameWithoutExtension(sArchivo) on Linux does not treat "\" as a separator, so it would return the whole backslash path. It needs the "\" turned back into DirectorySeparatorChar first. A test should run on Linux and check three things: a source in a nested folder extracts next to itself, a typed "/a/b" folder is kept intact, and an existing target is renamed to "A_1.pdf" in the same folder.